The custom window info screen, where a user chooses which fields a program's list shows and in what order, does not work properly. The business layer returns only the program's default shown fields, whatever the user has done. It cannot list the fields that are hidden, cannot list the programs that have field settings, and cannot add, drop or reorder a user's fields. Each user should be able to pick and order their own list columns. Other users should keep the program's defaults.

Right now `GetUserSetWindowList(swProg, userId)` accepts a user id but ignores it. It passes only `swProg` to the data layer, which returns the program's SW_SHOW_FG = 1 fields in SW_SEQ order. So no per-user choice can ever take effect. The data layer is gaining a user-aware query: it returns the user's USER_SETWINDOW rows if the user has any for that program, and otherwise the program's shown fields. It is also gaining methods for the hidden fields, the program list, add, delete and sequence adjustment. This business class is a thin facade over `SetWindowDA`, so I'm keeping it thin and forwarding each call. I'm not putting logic here. The data layer already seeds a user's set from the defaults on the first edit, which keeps other users on the program defaults. The program-list method on the data layer is spelled `GeSWProgList`. I'll call it as it is rather than rename it in this change.

Reordering takes an `OrderDirection`, which comes from the Entities SystemSetting namespace, so I need that using. The page now uses `OrderDirection.UP`/`DOWN`, and I should check that the enum matches. `AdjustUserSetSeq` returns false when a field is already at the top or bottom, so the page can stop there. A test should cover the whole flow on a throwaway program: default fields shown, a hidden field added to the end, a field moved up, a field dropped back to hidden, and a required field (SW_DEFAULT 2) kept when the user tries to drop it.